The data repositories talk to the shared connection factory through different member names. Depending on the file, opening a connection and reading the command timeout go through names such as OpenConnection, CreateOpenConnection, Create or getConnection, and CommandTimeout, CommandTimeOut or getTimeout. That makes the factory hard to read and maintain, and it keeps duplicate entry points alive. I want every repository, including the section repository, to open connections and get the timeout the same way. Query behaviour must not change: same SQL, same parameters, same timeout value, and connections still disposed per call.

The section repository opens a connection in every method with `_connectionFactory.OpenConnection()` inside a `using` block. It passes `_connectionFactory.CommandTimeout`, read as a property, to every Dapper call. That covers `Search`, `SearchSummary`, `SearchManagerAndParent`, the count method, the employee-count query, `SectionChangeManager` and `MergeSection`. The calls use both `Query<T>` and `ExecuteScalar<int>`/`Execute`, with `CommandType.Text` or `CommandType.StoredProcedure`. Sibling repositories reach the same factory in other ways. The over repository uses `getConnection()` and `getTimeout()`. The position repository uses `CreateOpenConnection()` and `CommandTimeOut`. The message repository uses `Create()` and `CommandTimeout`. So one collaborator is being addressed through several overlapping names.

The factory is being consolidated to one naming scheme. Opening goes through `GetOpenConnection()` or `GetConnection()`, and the timeout goes through a `GetCommandTimeout()` method. Every caller has to move over with it. This file always used the "open" variant, so `OpenConnection()` maps to `GetOpenConnection()`, not `GetConnection()`. I need to keep that distinction. If I mapped an already-opened connection to a possibly unopened one, Dapper would still open and close it itself. But transaction or session behaviour could differ, and nothing here calls for that change. The position repository's `CreateOpenConnection()` maps to `GetOpenConnection()` as well. The over and message repositories map to `GetConnection()`. That is consistent with each keeping its own semantics.

I could leave the old names on the factory as thin aliases and only rename the callers I touch. That would keep building while the cleanup stays half done, and it is the very duplication I want to remove. The cleaner route is to change every call site in one pass and drop the old members. Then the compiler finds any caller I miss. Making the timeout a method rather than keeping a property also fits the other files. Once they call `GetCommandTimeout()`, there is no reason for this one to differ.

The change should be purely mechanical. Each Dapper call keeps its argument order: the SQL string, the parameter object (`searchInfo.Filter`, an anonymous object, or null), a null transaction, `true` for buffering where `Query` is used, then the timeout and the command type. The anonymous object in `SectionChangeManager` still supplies the procedure's parameter names, so it must stay byte-for-byte the same. The null-`searchInfo` branches and the paged/non-paged format strings stay untouched. I won't fold any unrelated fixes into a rename, because that would make the change harder to review.

Beyond this file, the factory interface and its implementation need the new members and lose the old ones. Every other repository that used any of the old spellings has to move, and so do any test fakes or mocks of the factory, which probably stub the old names. I should search the whole project for each of the retired names before calling the job done.

For verification, the build is the main guard once the old members are gone. A repository test with a fake factory should pin down two things. First, the value returned by `GetCommandTimeout()` is the one handed to Dapper. Second, the connection from `GetOpenConnection()` is disposed after each call. If there are existing search and count tests for sections, running them unchanged should confirm the same rows and counts come back.